Several UI test classes each carry their own private copy of the same reflection helper for reading non-public fields off forms. One class already delegates to the helper on MainWindowServerTests. The duplicates should go, so every test class uses that one shared helper and a fix lands in one place.

Right now this test class defines a private static Get<T>(owner, field). It looks up the named field with BindingFlags.Instance | BindingFlags.NonPublic on the owner's type and casts the value. Two other test classes hold an identical copy. ClientsTests instead wraps MainWindowServerTests.Get<T>. MainWindowServerTests therefore already exposes a reachable Get<T>, which makes the copies pure duplication.

I'd rather not keep a one-line forwarding wrapper like the one in ClientsTests. A using static directive for zenrelin.S7Simulator.Tests.MainWindowServerTests lets every existing Get<Button>(…) call compile unchanged, so I'll add that directive and delete the local definitions in all four classes. I should check that the shared Get<T> has the same semantics as the local copy: instance, non-public, and the same cast. No local member may be left that shadows or clashes with the imported one. The System.Reflection using may become unused here and needs a look. The existing tests should pass unchanged, which shows the shared helper behaves the same.